Loading fax rows crashes with a null reference exception when a row's fax_destdevice does not match any device in the persisted device list, for example after a device is removed. A row like that should still load, with no facility set, rather than aborting the whole read.

When the code maps a data row to the fax DTO, it looks up the destination device twice in DeviceModel.Persistent. The first lookup assigns dto.device, and a missing match just leaves null there. The second lookup reads .dev_facility straight off the result of Find. If no device has a dev_guid equal to the row's fax_destdevice, Find returns null, that member access throws, and reading the row fails. An orphaned or blank destination GUID is enough to trigger it.

The smallest fix is to use the null-conditional operator on that second lookup so dev_facility ends up null when there is no match. That relies on dto.dev_facility accepting null, which I still need to confirm from its declared type. Reusing dto.device in place of the second Find would be tidier, but I am keeping the change narrow. A test should feed a row whose fax_destdevice matches no persisted device and check that the read succeeds with device and dev_facility both null.